The test base class can start the game and reach a new game for a chosen mode and difficulty, but gameplay tests still have to work on a randomly generated level. Every rule test (how pieces move and capture, what happens over a void, teleports, achievements, paid-only features) ends up either depending on the seed or repeating setup code. Tests need short, shared ways to set up a known board: an empty open room with the player at a chosen square, pieces at chosen squares, missing floor tiles, and the game in its paid state. They also need to make a move and read back the result.

Today the base class only offers `Start`, `Run`, and the helper that clicks through NewGame, a mode and a difficulty. After that the board is whatever the generator produces for the seed, so a test can't say "a piece two squares to the right" without searching the level for one. I want a handful of protected static helpers that every test class, such as the new menu tests, can share.

For the board, I'd rather not build tiles by hand. `OpenRoom` calls `Game.DestroyMapAndEnemies`, then has `Game.bm.GenerateLevel` build a level from a `LevelData` that uses the current menu mode and difficulty, a square room of the given side (default 9), and the given teleport probability (default -1). The board's own code then lays out the tiles. It moves the player with `FastMove`, clears `arrowTarget` so no stale arrow remains, and runs "scroll -1" so the whole room is on screen for taps. `Place` works the same way. It lets `GenerateEnemyAtRandomPosition` make the piece so it is set up like a real one. It finds that piece by comparing `GetEnemies` before and after, where `Single` fails loudly if not exactly one piece appeared. It then calls `Game.bm.MoveEnemy` so the board's record of occupied squares follows, and `FastMove`s the piece. The caller still has to pick a free target square. I haven't checked what `MoveEnemy` does onto an occupied one.

`Void` destroys the one `Tile` whose position equals (x, y) exactly. That relies on tiles sitting at whole-number coordinates. Because Unity destroys objects only at the end of the frame, it waits 0.04 before returning. `RemovePieces` loops over `GetEnemies` and calls `DestroyEnemyAt` for each. I still need to check that `GetEnemies` returns a copy and not the live list. `Move` taps and waits a second for the player's and the pieces' turns. `PlayerAt`, `Tagged` (first active object with a tag) and `Achievements` are small readers for assertions. `Pay` puts the game in its paid state through the store's purchase callback, so tests exercise the same path a real purchase takes. The new helpers need `System.Linq` and `System.Collections.Generic` imports.

Tests built on these should check that `OpenRoom` leaves no pieces and puts the player where asked, that `Place` puts a piece at the given square, and that a voided square is treated as a void by moves.